The shared-view proxy and panel break in a few edge cases. An upload started with a relative file name should still be served after the working directory changes. An encoded "../" in a requested name must not reach a sibling file. An upload completion with a null status should be reported as forbidden with no thumbnail. Failing or unreachable iframes inside the panel page should not switch the panel to the error page.

The upload session keeps the file name it was given. When the proxy later serves "https://sharedview/<name>", the lookup probably resolves that name against whatever the working directory is at that moment. So a session created with a relative name like "a b.bin" stops matching once the directory moves. I want the full path fixed when the session is created. The test should set the current directory to the temp folder only while the session is built, then restore it. Serving "a%20b.bin" must then return the 10-byte stream. The requested name is decoded, so "..%2Fother.txt" has to be compared against the session's file and return null, not open a file next to it. The existing null cases for absent names, embedded NULs and non-sharedview hosts should keep passing.

For UploadCompleted, a null status with code 1 currently probably falls into the wrong branch or throws on the null. I expect Pending with UploadForbidden and a null thumbnail URL, checked after resetting Status to InProgress. In the panel, navigation and error events from subframes probably get treated like the main page. Only top-level failures should count. The panel fixture server needs to return a page body so frames can be embedded.